With automatic mesh updating switched on, a window whose root part is missing or has no bodies makes the handler stop entirely. That case should only skip the mesh update, and the rest of the handler should still run normally.

When cacheAutoUpdateMesh is set, the code gets the root part of the active window. If that part is null or has no bodies, it returns. That return leaves the whole enclosing method, not just the auto-mesh block. Any work after this block is skipped whenever the document is empty or has no part. That later work is probably meant to run every time, though I still need to check what follows. Otherwise the code checks for bodies with a mesh body and for a dirty meshing state, then runs AmiMeshUpdateCommand.

I'll fold the null and empty checks into the existing condition so the block is skipped instead of exited. The left-to-right short-circuit of && keeps WalkAllBodies from being called on a null part. A separate nested if would also work, but one guard is simpler here. When there are no bodies, Any() is false, so the mesh-body filter and IsMeshingStateDirty are never reached. A test should cover three cases. With auto-update on and no part, or a part with no bodies, no update command runs and the code after the block still executes. With mesh bodies and a dirty state, the command still runs.